Query filters across the codebase spell their comparison operators in many different ways: GreaterThan, GREATER, Greaterequal, LessOrEqualThen, MoreOrEqualThen, LessThan, Lesser and others, plus both ConditionType.OR and ConditionType.Or. Code in the dispensary service and elsewhere should use one consistent set of comparison names, so that filters read the same everywhere and readers stop guessing which spelling means what.

In the dispensary service, the ticket lookup filters on TICKET.siaTicketTime being strictly after the local configured time plus one hour, and it uses CriterionOperator.GreaterThan for that. Other call sites express strict "greater" as GREATER, and inclusive bounds as Greaterequal, MoreOrEqualThen, GreaterThanOrEqual, LessOrEqualThen or LessThanOrEqualTo. Keeping that many synonyms makes every filter a small puzzle. The unified set is Greater, GreaterOrEqual, Less, LessOrEqual, and for condition types Or. Here I switch GreaterThan to Greater. The comparison stays strict, so a ticket exactly one hour out is still excluded, and the other criteria in cr1 stay as they are.

I am not adding the new names as aliases alongside the old ones, because then the drift would just continue. Every caller has to move together, including the server request polling, the ambulance card date windows, the post activity filter, the hospitalisation channel lookup and the visit log check. The remaining files still need a sweep. A test should pin down the semantics of each name: strict versus inclusive at the exact boundary value. It should also check that the half-open day windows still include midnight today and exclude midnight tomorrow.